When the grid control is closed or disposed while auto-scrolling is active, the background auto-scroll callback can crash the application with an exception. The designer should also report the correct default for AllowCellChecked, so the property is serialized and reset properly.

autoScrollCallback runs on a timer thread. It checks IsHandleCreated and then calls this.Invoke with the EventHandler it receives. That check and the Invoke do not happen together, so the control can be disposed or lose its handle in between. When that happens, Invoke throws ObjectDisposedException or InvalidOperationException on a worker thread, which probably takes the process down. I could try to lock around disposal or stop the timer first, but a race stays open. Catching exactly those two exceptions around the Invoke and ignoring them is the simplest choice: a dropped scroll tick on a dying control does not matter. I only catch those two types so real errors inside the handler still show up.

Separately, AllowCellChecked declares DefaultValue(true). The backing field probably starts as false, though I still need to confirm that. If the two disagree, the designer serializes the property wrongly and Reset does the wrong thing, so the attribute should say false. A test should dispose the control while auto-scroll is pending and expect no exception. It should also check that a new control's AllowCellChecked equals its DefaultValue.